When a data graph draws its category names under the x axis, it asks for the names' height again for every name, and once more to place the x-axis title. That value can take work to produce, so a graph with many categories repeats it each time it is drawn. It could also come out different between reads within the same pass. Drawing should use one consistent names height per pass, so labels and x-axis title line up and redraws avoid needless work. The output must look the same.

Right now the drawing routine in DataGraph reads the NamesHeight property several times. Inside the loop over Names it compares it to TextHeight to choose between horizontal labels and labels turned by -90 degrees. In the turned case it reads it twice more to size the rectangle. After the loop it reads it again to place m_xTitle below the labels. NamesHeight is probably computed rather than stored, perhaps by measuring the name strings. If so, every category pays that cost, and nothing ensures each read returns the same value during one draw.

I plan to read NamesHeight once into a local Integer before the loop and use that local everywhere the property is used now: the TextHeight comparison, the rotated rectangle's offset and width, and the x-title's vertical position. This fits the small caching going on elsewhere. The print setup now gets PrinterPrintableArea once instead of four times, and the Mono check in StringUtilities now runs once. I choose a local variable over caching inside the property itself. A field would need invalidation when Names, the font or the zoom change. The local lasts one draw, so nothing can go stale. Zoom still scales the value exactly as before, and the horizontal-versus-turned decision stays the same. It is just made from the one value.

Edge cases: with an empty Names list the loop does nothing, but the x-title still needs the value, so the read must happen before the loop and not inside it. A test should draw a graph with short names (horizontal labels) and one with long names (turned labels) at a zoom other than 1. It should check that the labels and the x-title land where they did before, and that NamesHeight is read once per draw.